In the mobile view models, results of service calls are held in variables with meaningless names such as response1 and result1. This makes the billing-period loading code and the plan-details code harder to read and review. The variables should carry names that say what they hold, and behaviour should stay exactly as it is.

The billing-period load runs ConsumptionService.CallAsync with GetBillingPeriods inside Task.Run and stores the outcome in response1. It then checks that value and its Response for null and emptiness, and takes the first entry's BillingStart and BillingEnd. The name response1 gives no hint that this is the billing-period result, so I am renaming it to billingPeriods at every use. The same pattern shows up where result1 holds the first PlanDetails entry, and I will rename that one to planDetail. This is a rename only. The null checks, the early exit when the list is empty, and the FirstOrDefault followed by .Value all stay as they are. That includes the existing note that a null BillingStart or BillingEnd throws and is caught further down.

I am not reshaping the logic or renaming other things such as the misspelled isSucessful. Doing so would widen a change that ought to be trivially reviewable. No new test is needed beyond the build passing and any existing load behaviour continuing to hold. Other view models probably have similar numbered names and could be worth a look.